Printing an order or invoice crashes in two situations. One is when a tax group has no taxes in its list. The other is when an order line points to a product that can no longer be found. In both cases printing should go ahead: an empty tax group is treated as having no swap, and a line with an unknown product prints no description instead of aborting the whole document.

Two spots in the printing code assume data is present. In the tax block, the code reads groupe.LstTaxes[0].Ordre to decide whether taux1 and taux2 trade places. If LstTaxes is empty, that index access throws. I'll test Count > 0 first so an empty group skips the swap and both rates stay as they were. In the line-printing block, prod can be null because the null check only guards the category lookup. Both the English and French branches then read prod.numero and the description fields, so a missing product throws there.

The fix I want is the smallest one that leaves every existing branch untouched: put a prod == null case ahead of the language test that draws nothing for that line, and let the rest of the chain run unchanged. I could skip the line's description or print a placeholder instead. I'll keep it empty for now, but the code that follows this block still needs a look to see whether it also dereferences prod. Tests should cover an empty tax group printing without swapped rates, and an order line whose product isn't in the list printing without an exception.